In AU3x8407, the test-complete cleanup that closes files in the Jalralor folders runs for the wrong non-Ok ready state. It should run for the None state, as in the other AU3x units, so files are closed consistently and a failed close is reported.

Today, when the common ready state is not Ok, AU3x8407 checks for EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders with the working folder and the paths. If that close is not Ok, it traces and returns the close state in place of the original. The state that is meant to trigger this cleanup is None, not Ko. So the cleanup fires for the wrong state, and a None result probably leaves the practice files open.

I'll compare against EnuReadyState.None and keep the rest of the block as it is. I could accept both Ko and None, but that would differ from the same check being corrected across the other AU3x units, and the goal is one rule everywhere. After the fix, a Ko result no longer closes files here. The nested close-failure branch and its trace stay unchanged. The comment mentions ErrorHandlerASM, which does not clearly map to either member name, so it still needs a look.

A test should check three things. None triggers the close. Ko and the other non-Ok states skip it. A failed close returns the close state instead of the original.